The date-string parser handles an invalid month or day (for example 2023-02-31 or 31.02.2023) in two separate, identical places, one per date layout (year-first and day-first). Both should keep returning null and logging "Ungültiges Datum" followed by the input. The rule should live in one place, so the two layouts cannot drift apart when someone edits only one copy.

Right now the parser splits the date part into einHeitenDatum and checks whether the first part is four characters long. If it is, the parts are year, month, day. Otherwise the order is reversed. Each branch builds the DateTime inside its own try that catches ArgumentOutOfRangeException, logs the warning and returns null. The two catch blocks are word-for-word the same, so any change to that handling has to be made twice. I want one try that wraps the whole if/else, with one catch after it. I'll keep the explaining comment above the try. I'll leave the inner indentation alone so the change stays small to review.

Putting the int.Parse calls inside the try doesn't change their behaviour. They throw FormatException or OverflowException, not ArgumentOutOfRangeException, so they still pass through this catch exactly as they do today. Callers see the same results. A test should check both layouts. An impossible date in each, such as a 31st of February, should give null. A valid date in each should still give the expected DateTime, with hours, minutes and seconds carried through. Input that isn't numeric should still fail the same way it does now.